The static print-method cache in this generic class is a plain Dictionary keyed by the print type, and it is checked and filled with no synchronisation. When several service requests ask for print methods at the same time, concurrent reads and writes can corrupt the dictionary or throw. The lookup must behave correctly under concurrent access, and the cached reflection data and call sites must stay the same.

Today GetPrintMethods<R> checks printCache.ContainsKey(typeof(R)). If the key is missing, it builds a printMethods entry: the parameterless constructor of R, plus the three Hole… methods looked up by name on T. It stores the entry and then reads printCache[t] back. None of this is locked, yet printCache is a static Dictionary that is probably reached from concurrent service calls. A Dictionary is not built for a writer running alongside other readers or writers. Two threads missing at once can both insert, and a reader during a resize can fail or loop. I plan to wrap the whole check, build and return in a lock on printCache itself. A ConcurrentDictionary with GetOrAdd is the other choice, but it changes the field's type. Double-checked locking would still let a read run during a write. The dictionary is private and is used only here as far as this method goes, so a plain lock is the smallest correct change. The lock is also cheap next to the reflection cost. I keep the return inside the lock so the read is protected as well.

Behaviour otherwise stays the same. GetMethod can still throw AmbiguousMatchException for overloads, and nothing gets cached in that case. The doc comment needs to say the cache is now guarded. A test should call the method in parallel for several R types and check that it never throws and that each type yields a single, consistent entry.